When the deployed server's cloud-link hub login is accepted, the portal receives no deployment statistics. Each tenant's customer and row counts should be sent at that point. Without them, the portal has nothing to show for the server, and an account number it sets never comes back.

The Statistics feature already does the work in OnAuthorized. It walks the enabled tenants, reads each tenant's first Customer row and four row counts, and sends UpdateDeploymentStats. But the deployed app's service setup never registers it as an IObsidianFeature, so it never runs. My fix is to register it there as a singleton IObsidianFeature, next to the intercom wiring. The Obsidian project's own feature registration also gains it.

Registering it alone would fail. Statistics asks for ObsidianSignalRClientV2 in its constructor, and that client itself takes the features, which makes a cycle. So Statistics should stop taking the client in its constructor and keep the one that StartAsync hands in. I still need to check whether the deployed host also runs the Obsidian registration. If it does, Statistics would be registered twice and each login would send duplicate messages.

The test should check the following. After linking, exactly one UpdateDeploymentStats arrives, carrying tenantId Guid.Empty, accountNumber 0 and a Partitions count of 2. Then the portal invokes SetAccountNumber with 123456, the server unlinks and links again. The second message should carry 123456, which also shows the count stays exact across logins.